Our business-layer save methods report outcomes with a mix of names for the same thing: Success/Sucess/Ok/Properly/Successful for a good save, and Fail/Failed/NotProperly/UnSuccessful/Error for a failed one. Callers need one consistent success value and one failure value across every service.

In this expense type service, InsertExpenseType and UpdateExpenseType return DBChangesEnum.Success when _unitOfWork.Save() is true and DBChangesEnum.Fail otherwise. Other services return Ok/Failed, Successful/UnSuccessful, Properly/NotProperly, or even the misspelled Sucess. The simple-doc delete already uses Error for its earlier cheque status checks. So a UI has to know which pair each service speaks, and a failed Save can look different from one screen to the next. I'm settling on Success and Error everywhere. Error is already in use, and a single failure value is easier to match on than a list of near-synonyms.

Here the change is just Fail to Error on both save paths. RepeatName and the other early returns stay as they are. Callers that compare against Fail still need a look. If the old members get dropped from the enum, the compiler will point those callers out. A test should force Save to return false and check that both insert and update return Error, and that a good save returns Success.